Before it builds each callback entry, this vtable calls a class-preparation hook on CoInterfaceVTBL.VirtualMethodCallback. The hook it calls has an unclear name, and the other generated server vtables across the project are moving to the standard class-initialization entry point. This file should call the same initializer as they do. Otherwise it drifts out of step and may stop building once the old name is dropped.

Right now the constructor fills a four-slot callback array for next, skip, reset and clone. Before each VirtualMethodCallback is constructed, it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(), which is a static preparation hook with an unclear name. Elsewhere the code already uses __clinit() for this purpose, for example Pointer.OutOnly.__clinit() just before the clone parameters. The other server vtables are switching their VirtualMethodCallback calls to __clinit() as well, so keeping rpe() here would leave this file inconsistent and probably broken once rpe goes away. I'll swap each of the four calls for VirtualMethodCallback.__clinit() and leave everything else alone. That includes the call order, the slot indices, the parameter setup and the Pointer calls. The comment warns that reordering callbacks changes which native slot maps to which method, so I won't move anything.

I'm not adding a single initializer call at the top. Several surrounding files keep one call per callback construction, and matching that keeps this change a rename and nothing more. Before finishing, I need to check that __clinit() exists on VirtualMethodCallback with no arguments, and that nothing else in the project still calls rpe(). A test should build this vtable and confirm that all four slots are non-null and still bound to next, skip, reset and clone, in that order.